The Power BI reporting feed does not reliably list a newly posted sales invoice in the sales register for a company code. Which invoice vouchers appear in the sales and purchase registers is decided by the module a voucher type belongs to, not by whether it is a sale or a purchase. A plain sales invoice should appear in the SalesRegister with its taxable total and bill amount, and never in the PurchaseRegister. These feeds and the signed-in outside-tool feed also lack end-to-end test coverage.

For SalesRegister and PurchaseRegister, GetPowerBIReportData builds the list of vtypes from every AbMenuMaster value whose table is tr_invoice, keeping those where ToModuleType() equals AbModules.Sales or AbModules.PURCHASE. The register's question is sale versus purchase, and module grouping is a different axis. A voucher type can sit in a module that does not match its trading side, so a sales invoice can be left out of the sales register or land in the wrong register. When the filter matches nothing, the code returns "Data Not Exist" with Success, which hides the mistake.

I plan to filter on the voucher's sales-or-purchase side, through GetSalesOrPurchase against AbSalesPurchase.Sales or Purchase, and keep the tr_invoice table check. Widening the module mapping would be the wrong fix, because other code probably depends on those module groupings. The select list, the joins and the empty-list early return all stay the same.

The test should post a sales invoice through JobDocuments.SalesInvoice with a new GSTIN for state 29 and read the company code from ent_company. The SalesRegister row for that vno and vtype must show a taxable_total of 10000 and a bill_amount of 11200. The same voucher must not appear in the PurchaseRegister. That response may be null when nothing matches, so I fall back to an empty array. A bad company code must give a message that names the comapny_code parameter; that spelling is odd, but callers have to use it. In the same test I cover GetDataForMagenta. With valid credentials it returns the invoice's master_id and billno, and with a wrong password the message mentions "Password".